Edit, batch edit and delete checks on a project object compare the object's project against the wrong project ID. When the project whose rights apply differs from the current project, these checks give the wrong result. They should compare against the project the permissions were loaded for.

Right now AllowEditItem, AllowBatchEditItem and AllowDeleteItem each compare ProjectId with _ObjectProjectId before delegating to _AllowSaveItem, _AllowBatchEditItem or _AllowDeleteItem with _Permissions. _Permissions belongs to the project the rights were resolved for, and that is RightsProjectId. When ProjectId and RightsProjectId differ, the gate either lets a permission set from another project decide, or wrongly skips a matching one. The three guards should compare RightsProjectId to _ObjectProjectId instead, so the permissions used always match the object's project. I'm only changing the condition and leaving the fallback branch after each if alone.

Other methods in this class, or callers that set ProjectId versus RightsProjectId, might use the same pattern and still need a look. A test should build a case where ProjectId differs from RightsProjectId, with the object in the rights project. It should assert that all three checks then go through the permission evaluation, and that an object in ProjectId only falls back.